The ESNService database test builds its own copy of the host's build folder. It picks a free port, copies the DLLs, the pipeline executable and its config, and rewrites ESNService.dll.config. The inet pipeline forms tests already do this same work in a private helper. Having two copies means a change to how the host is staged, such as which files get copied or how the port is chosen, has to be made twice and can drift. The ESNService test should stage the host the same way the forms tests do, adding only its own database settings on top.

At present the ESNService test does everything inline. It opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It creates a temp directory named by a GUID and copies every *.dll from the base directory into it, along with PriviLix.InetPipeline.exe and its .exe.config. It then loads ESNService.dll.config, sets the port on the single services/add element, and points DatabaseServer at "127.0.0.1,1;Connect Timeout=2". It sets DatabasePassword to "secret", encrypted with RijndaelHelper under the "enmParameterType.passwordenc" key, and saves the result into the new directory. The private CopyHost in the forms tests does the same thing except for the two database settings.

My plan is to reuse CopyHost rather than keep the copy. To do that I make it internal. I also have it return the port through an out parameter, because this test needs it to build the endpoint address. Finally I give it an optional Action<XDocument> that runs after the port is set and before the config is saved. A callback keeps the helper ignorant of appSettings. Adding database-specific parameters to it would tie the forms helper to one caller's concerns. The callback runs after the port edit, so a caller could in principle override the port, which is fine.

The existing forms-test callers change to pass out _, because they don't use the port. This test file gains a using for Backend.Tests.PriviLix.InetPipeline and drops System.Net.Sockets, which it no longer needs. System.Net and System.IO probably still need a check: they may now be unused here, though leaving them is harmless. The explanatory comment about the password key stays. It loses the part about moving the port, since the helper now handles that.

Behaviour should be unchanged. The same files are copied, the same port trick is used, and the port still has the small race between the listener stopping and mono-service binding it. So the test still pins down that the shipped config, hosted under mono-service, answers on /ESNService at that port. It also pins down that a database call comes back with the database error, not a decryption failure. The forms tests should pass untouched, since a null edit is skipped by the null-conditional invoke.